Clearing the zoomed object on ZoomObjectContainer changes the stored value, but subscribers to OnObjectZoomed are never told. Listeners such as UI or camera code cannot react when zoom ends and stay in the zoomed state. Every change to zoomedObject, including clearing it to null, should notify subscribers.

The zoomedObject setter stores the value in _zoomedObject and raises OnObjectZoomed only when the new value is non-null and there is at least one subscriber. Because of the non-null guard, setting zoomedObject to null updates the field silently. Anything that keys off the event never learns that zoom ended. I want the event to fire on every assignment, with null meaning "nothing zoomed". The doc comment already says null means nothing is zoomed, so I'll reword it slightly to say that any assignment raises the event.

The fix is to drop the value != null check and keep only the subscriber null check. I'm not adding a separate "unzoomed" event, because one event carrying null is enough and keeps the contract small. The risk is that existing handlers probably assume a non-null GameObject and would throw on null. I still need to check every OnObjectZoomed subscriber and make each one handle null. A test should assert that assigning null raises OnObjectZoomed with a null argument, and that assigning an object still passes that object.